The log-database objects created in the data-loss check and in two other routines here are never released, so connections probably pile up while the monitor runs for a long time. They should be released when each routine finishes. The alarm update counter should also wrap back to zero when it reaches 32767, not only after it goes past it, so it stays within range.

Right now DataLossCheck creates a new LogDataDb on every call and simply drops it. The method has several exits: it can record a loss with InsertDataLossHistory, it resets IsLossLogDataMail, and it returns false at the end. Because of that, wrapping the whole body in a using block is the cleanest way to make sure the object is disposed on every path, including exceptions, without adding a Dispose before each return. The two later routines are shaped differently. One runs a polling loop with Application.DoEvents and Thread.Sleep(10) and then returns true, so I dispose db just before that final return. The other already has a try/catch that shows a warning MessageBox and returns false, so adding a finally there disposes on both the error and the success path.

The counter check currently resets AlarmUpdateCnt only when it is greater than 32767. 32767 is the short maximum and the value is probably incremented after this check, so at 32767 it would move out of range. Changing the test to >= makes the wrap happen at the limit itself. A test should confirm that db is disposed after each routine returns, and that AlarmUpdateCnt set to 32767 is reset to zero.